Every minigame test class repeats the same scaffolding. Each one resets NGUI's current touch when it is disposed and sets up a fake finger before the scene runs. Each stubs the same Goback, Snapshot and game-completed effect prefabs, keeps its own small helper for making scene objects, and writes its own press-and-drag helpers for NGUI tools. These copies have already drifted: the sheep tests advance a frame after every drag and the pig tests do not. I want this common groundwork held in one place so new game tests don't copy it again. Each existing test should keep the timing it relies on.

Right now P004Tests has a Dispose override that clears UICamera.currentTouch and then calls the base. It has a static Make(name, parent) and a setup that loads the Goback prefab with a UIAnchor, the Snapshot prefab with a Snapshot, and the EffectRoot prefab with its "winner" child. Before the first Host.Run it assigns a new UICamera.MouseOrTouch with touch id 1. Its Press sends OnPress(true) and OnDragStart. Its DragAt places the tool at a point, sends OnDrag and runs one frame, repeating that "times" times. P001Tests and P006Tests each hold near-copies of these pieces. P001's DragAt is the same except that it never calls Host.RunFrame.

The root problem is duplication in the test classes, not a bug in the game code. The drift between the two DragAt copies shows the cost. A shared helper that simply picked one behaviour would quietly change the timing of the other test's jobs. So the shared drag has to keep both behaviours. I'll make the plain form send the drags back to back, as P001 expects. An explicit opt-in will run a frame after each drag. P004 then passes oneAFrame: true at every DragAt call: the carrot, the grainer's 220 drags, the scissor, the stick's 25, the cleaner over each wool and at the sheep, and the carrot dropped away from the locator. A default that steps frames would shrink P004's edits, but it would silently change P001. An explicit flag at each call makes the timing visible where it matters.

The base GameTest.Dispose will clear UICamera.currentTouch first. For tests that never set a touch this only assigns null, so the per-class overrides can go. The base also gets Make(name, parent, position, collider), with parent defaulting to null because P006 already relies on that default. The prefab stubbing shared by all three games becomes one FurnishGamePrefabs call, and setting up the finger becomes BeginTouch. The existing path-walking loop in Prefab(...) turns into FindOrMake(prefab, child), which returns the deepest object so other tests can use it directly.

I need to watch for name clashes. P006 has its own Press(GameObject), which only sends OnPress(true) to open a box. That conflicts with the shared Press, which also starts a drag, so I'll rename it PressDown. Its Drag becomes DropAt and is built on the shared Press and DragAt on the target's transform, plus the final OnPress(false). The shared Press and DragAt are called with a DragObject in P004 and with a Transform in P006, so they have to accept a component. P006's call sends one drag with no frame, which matches the old behaviour. P004 keeps its game-specific prefabs, namely the yangmao meshes and the HoPath objects, in its own setup after the shared furnishing.

Other files are affected too. Any test class that still defines its own Make, Press or DragAt will hide the base member. That compiles, but it keeps the duplication, so the remaining game tests probably need the same cleanup; I'll check them. The base Dispose change applies to every GameTest, and that should be harmless.

The tests themselves are the check. The P004 job 23 sequence has to pass unchanged with frame-stepping drags. The sheep has to be unhealthy after the scissor and healthy after 25 stick drags. IsClean has to stay false until the cleaner reaches the sheep, and the carrot dropped away has to be handled as before. P001's splinter and wound jobs have to pass with back-to-back drags. P006's basket counts and box opening have to pass with DropAt and PressDown. If any of these shift, the shared drag's timing differs from the copy it replaced.